Nothing checks that the main window can still find the plug-in through MEF under the contract name it asks for. If the export on the plug-in class is dropped or its name drifts, the plug-in silently stops loading. I want a test that fails when that happens.

MainWindow probably discovers the plug-in by building a MEF catalog of this assembly and asking for exports of IPlugin under the contract name "IPlugin". That lookup is string-based, so a renamed or missing export attribute on PluginImpl still compiles. The main window then just gets no plug-in. The existing StartTests cover menu handling but not this discovery step. Catalogs of the whole assembly are not an option in a test, because WPF types cannot be loaded there. So I build a CompositionContainer over a TypeCatalog holding only PluginImpl and query it exactly the way MainWindow does.

The test should call GetExportedValues<IPlugin>("IPlugin"), take Single(), and assert the result is a PluginImpl. Single() also fails if the export is duplicated or missing. I leave a short comment explaining why a TypeCatalog is used instead of the assembly. The test needs a using for System.ComponentModel.Composition.Hosting. I still need to check that the test project references System.ComponentModel.Composition. Because the catalog holds only PluginImpl, other types exporting under the same name stay outside this check.